Nothing checks that an overcurrent block survives being written as RIO text and read back. Two details can get lost on that round trip: a block that is switched off, and a stage on a user-defined formula curve, which should keep all six coefficients A to F with each value in its own slot. A regression test should build such a block, serialise it, parse it back and fail if the block comes back enabled or any coefficient is dropped, reset or swapped.

I want a round-trip test next to the existing save-and-load tests. I'll build the objects through the model API rather than hand-writing RIO. That is a `_Overcurrent` with `EnabledType` set to `EnabledTypes.No`, and one `_OvcTimedElement` whose operating curves hold a single `_OvcCustomCurveFormula` named "User" with the formula "A*B". I'll give A through F the values 1 to 6. Distinct values mean a lost coefficient or two swapped ones both show up. I call `DisposeClearChildren` on the stage's curves first, so my curve is the only child and index 0 points at it.

Building the text has one catch. The block's `GetRio()` writes no GROUP of its own, so the stage's output from `GetRio(0)` has nowhere to sit. I'll splice it into a GROUP just before the closing OVERCURRENT line and wrap the whole thing in TESTOBJECT. A short comment will say why. Then I split the text on CRLF and pass the lines to `_Rio.LoadRio`.

I'll check the loaded `rio.Overcurrent.EnabledType` against `EnabledTypes.No`. The block is switched off, so its children may be filtered out by default. To be safe I'll reach the element and the curve with `CollectionIndexerOption.AllItems`. The reader probably builds an `_OvcFormulaCurve` and not the custom-formula type I wrote, so I'll cast to that. If the cast fails, that is itself a useful signal that the type mapping needs a look. I'll compare all six coefficients in one array equality, so a failure shows the whole set. No production code needs to change for this.